Some labels on a dashboard-style page should show Font Awesome icons: an arrow, a chevron and a padlock. Right now the page fails when it reads the "FontAwesomeProSolid" resource in code, so these icons do not render correctly. The resource has probably become platform-specific, with a different font name per platform. The page's code needs to resolve it to a usable font family string again.

The page builds several labels in code: an arrow label, a chevron, and a padlock in grid column 2. Each one sets FontFamily by taking the "FontAwesomeProSolid" resource, either from Application.Current.Resources or through FindStaticResource, and casting the object straight to string. That direct cast only works while the resource really is a string. The resource is probably now declared as an OnPlatform<string>, because font family names differ between iOS and Android. In that case the cast throws, or at least fails to yield a font name.

My fix is to cast the resource to OnPlatform<string> first and then to string. OnPlatform has an implicit conversion that picks the value for the current platform. I'll keep the existing lookup paths and change only the cast at each of the three sites. Changing the resource back to a plain string would lose the per-platform font names. The catch is that this code now throws if the resource is ever a plain string again, so the resource definition and these casts have to stay in step. Any other code that reads this resource, or similar font resources, still needs a look. A test should check that each of these labels gets a non-empty, platform-correct FontFamily when the page is built.